The pre-GTIS4.5 data reader still builds against the old INSITE communication services. It has to run on the JALNOTEC communication services instead. Reading a single parameter must work end to end on a live connection: it should return a parameter holding the ECU's value, and that value should not be scaled a second time, because these ECUs already send it scaled. Cancelling a group read must still be reported correctly. Array and group reading should come from the concrete readers, which each read their own data. The base class should not depend on frameworks the build no longer has.

Today the reader's base class leans on the INSITE reader for almost everything. GroupReadCancelled ORs a local flag with _reader.GroupReadCancelled, and its setter writes both. CancelGroupRead flips only the reader's flag. ReadParameter calls _reader.ReadParameter(sourceAddress, parameterId, forceRead) under a lock on the connection. It then builds a Protocol from _connection.Protocol's id code and configuration and passes the raw result to _parameterFactory.ConvertToEDataParameter, using protocol.ApplyDecimalPrecision to choose scaling. ReadArray, ReadArrays and ReadGroup carry large bodies built on the metadata factory, DataConverter, and the J1939 PGN group-read machinery: sub-group reads, group read contexts, DataModule, Mode06Info, ParameterGroupFactory and CCD parameter ids.

Once the using points at Torlalor.JALNOTEC.Kernel.CommunicationServicesPreGTIS45, most of that stops resolving. The new reader exposes GetParameterValue(parameterId, sourceAddress, protocol), which returns an IParameterValue. The protocol is looked up from _connection.ConnectionType, which the writer side does the same way. So the cancel flag becomes purely local: the getter and setter use only _groupReadCancelled, and CancelGroupRead goes through the property so there is a single source of truth. ReadParameter resolves the protocol before taking the lock, fetches the value inside it, and hands it to _parameterFactory.UpdateParameter. Precision is hard-wired to false, because pre-GTIS4.5 values arrive already scaled. I'll note that reason in a comment so nobody puts ApplyDecimalPrecision back. The ECMServicesLanguageConfiguration using appears to be unused now, so it goes.

For arrays and groups, I could try to port the PGN framework, but none of its pieces exist anymore, and each concrete reader already knows how to read its own arrays and groups. So I'll fence the old bodies under PREGTIS45_LEFT_OUT, keeping them for reference, and declare ReadArray, ReadArrays and ReadGroup abstract in the else branch. That only compiles if the class is abstract, which I need to confirm. Every subclass also has to provide all three, so I still need to check each derived reader.

The J1939-style subclass currently returns null from ReadParameter so that CreateSubGroups puts everything into the remaining list. It should now return the factory's cached parameter when forceRead is false and it HasValue, and otherwise call base.ReadParameter. CreateSubGroups and its dependency helpers are only used by the group read I'm fencing off, so they get the same guard. ParameterFactory also needs real state: the per-connection map, a parameter cache, and GetParameter creating entries on first use. Without that, UpdateParameter has nothing to update.

Tests should pin down several behaviours. ReadParameter should return a parameter carrying exactly the value GetParameterValue produced, with no decimal scaling. A non-forced read of an already-valued parameter should come from the cache without hitting the reader. CancelGroupRead should make GroupReadCancelled true, and setting the property back to false should clear it. A null IParameterValue from the reader is an edge case, and I need to check how UpdateParameter handles it.